The command-creation method in the Frame namespace uses vague local names, `obj` and `obj1`, for the created instance and the resulting command. This makes the cast-and-return logic harder to follow. The names should say what each value is, and behavior must stay exactly the same.

The method calls GetObject(classname, dllname) and stores the result in `obj`. It returns null if that is null, since GetObject already logs its own failures. Otherwise it casts the value to ICommand and stores it in `obj1`, catching any exception and logging it through SaveLog.Write_App with the class name and message. Finally it returns `obj1`, which stays null when the cast fails. The names `obj` and `obj1` say nothing about their roles, and `obj1` in particular hides that it is the ICommand being handed back.

I'll rename them to `instance` and `command`. This is a pure rename: the control flow, the catch block, the log text and the null return paths stay the same. I'm not switching to an `as` cast or changing the error handling, because that would alter behavior and logging. Existing tests, if any, should pass unchanged: a null from GetObject yields null, a non-ICommand type logs and yields null, and a valid type returns the command.